The test harness should stop fitting the jet scene with a floating origin, including the scene-root pivot and layer-9 UI rearrangement that supports it. Without it, the aircraft damage test must still pass deterministically. Its random damage rolls should not depend on how many other scene parts draw from Random first. The engine-failure test must read the navigation text from the flight environment itself, not from whichever NaviText happens to be found.

Today the hits test sets Random.seed = 1 right after Spawn and before TakeOff, trusting that the flight's start reseeds Random. By the time the first Damage message goes out, the scene's other parts have also drawn from Random, and Host.Run has advanced to 25 seconds short of the spawn grace time. So how many draws happen before the hits is outside the test's control, and changing the scene setup shifts the rolls. I am moving the seed to just before the first Damage broadcast of 30 and 2. The sequence should then keep the part until the last hit and break the ruin's parts away within two seconds, whatever the rest of the scene consumed earlier. The asserted values (100, then 70 after 1.5 seconds) stay the same.

In the engine test, Object.FindObjectOfType<NaviText>() returns an arbitrary instance if more than one exists. I will fetch it from the object tagged FlightEnvironment, which the harness already looks up, so the assertion reads the panel in flight. I need to check that the component really sits on that object. The seed = 2 setup there I leave as it is. The world test drops its recentring assertion and its name, since nothing recentres anymore.